The mailer-send hardware control still derives from the old LannezoTranslator base and encodes the SMTP password through ValsaRa.LannezoDg. Those names are being renamed to the Mekm ones across the solution. This control has to follow so the project builds and behaves as before.

Right now ctrlHwMiscMailerSend inherits from LannezoTranslator.TransUserControl. Its SMTP password handler calls ValsaRa.LannezoDg.ParamToBase64 on txtSmtpPassword.Text when Refreshing is false, then raises OnCriticalChanged. The translator namespace is becoming MekmTranslator, and the ValsaRa class is becoming MekmDg. Sibling controls such as ctrlHwConnectorDebug and ctrlSwAdmin already switch their base class and static imports the same way. Leaving this file on the old names would probably break the build once the old ones are gone.

I only need to retarget the fully qualified references. The base becomes MekmTranslator.TransUserControl, and the call becomes ValsaRa.MekmDg.ParamToBase64. The arguments, the placeholder key string, the 0L and the Refreshing guard all stay as they are. I keep the qualified call and don't add a static using, since the file already writes the name out in full. A test should confirm that the stored SmtpPassword value is unchanged for the same input, and that the control still loads as a TransUserControl.